The EP progress summary's accuracy view model still uses its own old test-state names (Empty, Configured, Current), while the shared certificate types describe tests as not started, in progress and completed. The view model should use that shared vocabulary, so its states mean the same as everywhere else and its ViewTest behaviour does not change.

Today the subscription handler sets the test to TestState.Configured before it returns TestsProcessIntegrator.ShowSensitivityTest(Id, token), so a later ViewTest sees it as configured. ViewTest then switches on State. Empty throws InvalidOperationException as a caller error. Configured sends SetupLinearityTestCommand with _certStage. Current calls ShowSensitivityTest(Id). Anything else throws NotSupportedException. I map the states one for one: Empty becomes NotStarted, Configured becomes InProgress, and Current becomes Completed. Each branch keeps its current action, and the handler now sets InProgress. I don't keep the old names behind a translation layer, because two vocabularies for the same states is exactly the problem. The shared enum gets a NotStarted alias of Open and already has Completed as an alias of Finished.

Because these are aliases, several names can share one value. If any two case labels in this switch end up with the same value, the switch won't compile, so I need to check which enum TestState resolves to. The comment on the InProgress branch still says "configured" and should be reworded. Other users of the old names probably need the same renaming. Tests should check that the event sets InProgress before the screen opens, and that ViewTest throws for NotStarted, sends the setup command with the right stage for InProgress, shows the test for Completed, and throws NotSupportedException for any other state.